When a stale voice-model job finishes downloading, it can overwrite the current character's voice changer model path with its own local zip. This happens even when the adopted model is a different job's URL. A stale job should only replace the path when the adopted model actually came from that job.

In the branch for an older job, the code checks whether `_currentCreatedCharacter.voiceChangerModelPath` parses as an absolute http or https URI. If it does, the code swaps in `downloadedZip` and calls `RM_MeshySave.UpsertCreatedCharacter`. That check only looks at the scheme. Any remote URL counts, including one that belongs to a newer job whose result was adopted later. So a late-finishing old job can point the character at the wrong voice model.

I'm adding one more condition: the path must equal `job.resultVoiceModel.url` under an ordinal string comparison. Exact equality is enough here, since both values probably come from the same stored URL, and it avoids any looser URI normalisation. I'm keeping the scheme test, so local paths are still never overwritten. The comment needs updating to say "this job's URL". A test should have a stale job whose URL differs from the adopted one and assert the path is unchanged. A second test should have a matching URL and assert the path becomes the downloaded zip.